When a projectile is created, every active range buff in the BuffSystem takes that projectile's id, even buffs that belong to other players. In multiplayer this means one player's shot can be linked to another player's range buff. Each range buff should only pick up projectiles fired by the player who owns it.

In both places where pending projectile entries are resolved, once an entry has a valid playerId and projectileId (both at least 0), the loop goes over m_buffs and assigns that projectileId to every buff whose Type is RangeBuff. It never checks whose buff it is, so the owner check is missing. The entry's key is also added to removed once per matching buff. The fix is to require buff.PlayerID to equal p.Value.playerId in both loops and to update the comment so it says "of this player". I'm keeping the structure as it is rather than reshaping the lookup. A guard on the existing condition is the smallest change, and it matches both call sites.

After the fix, a pending entry whose player has no range buff will never match. Its key then never gets added to removed, so it probably stays pending. I still need to look at how removed is consumed, and at whether duplicate keys there are harmless. A test should give two players range buffs, fire a projectile for one of them, and check that only that player's buff gets the projectileId.